Talk tasks whose Identifier or Message contain a double quote, a backslash or a control character such as a newline produce broken JSON on the wire, so the receiver cannot parse them. Such text should arrive intact as valid JSON strings.

Right now the sender builds each outgoing line with string.Format on jsonFormat, and it drops t.Identifier and t.Message straight into the quoted string slots. A quote ends the string early, a backslash starts a bogus escape, and a raw newline is not allowed inside a JSON string. Delay and Talker are numbers, so only the two text fields need handling. Pulling in a full JSON serializer would mean changing the whole format-string approach for two fields. A small escape helper is enough. It puts a backslash before a quote or backslash, writes any character below space as a lowercase \u four-digit code, and treats null as empty.

The test should add a task with an embedded quote in Identifier, and a backslash plus newline in Message. It should expect \" and \\ to be escaped, and the newline to come out as \u000a. The existing plain and Japanese cases should still come through unchanged.